In the FM demodulation routine, the variable holding the mean frequency deviation has a misleading name (`lastactival`). The constant 1/(2π) is named as if it were radians per sample, when it actually converts radians into cycles. These names make the carrier-offset estimate hard to follow. Rename both so they describe what they hold, with no change in numerical behaviour.

Right now the loop takes the phase of each I/Q sample with Atan2 and differences it against `basefreqold`. It wraps the result into ±π and scales it to Hz with 0.15915494309189535 × ADCCLK() / decimation. It then adds every sample except the first into `lastactival`. After the loop, that sum is divided by 65535.0 to get the mean deviation. The mean is subtracted from RFFrequency to give `rfc` and also taken off each `dout[i]` from index 1 upward. The existing comment already says this mean is the carrier's offset from the tuned frequency, but the name `lastactival` gives no hint of that. The constant is 1/(2π), which turns radians into cycles. Calling it RADPERSAMP describes the wrong unit.

I'll rename the accumulator to `carrieroffset` and the constant to CYCLESPERRAD. Both are local, so nothing outside this routine has to change. The arithmetic, the `i > 0` guard, the 65535 divisor and the subtraction loop from 1 stay the same. That keeps the first sample, which has no valid predecessor phase, out of the mean. A test only needs to confirm that `rfc` and the demodulated output match what they were before for a fixed I/Q buffer.